Callers that turn source-system keys into Dalrevo identifiers all pass an explicit "don't trim or upper-case" (or "not scoped") option, and every call site sets it the same way. This repeats one decision across every repository mapping and invites a caller to pick the other value by mistake, which would change how identifiers compare. The conversion should simply keep keys verbatim, with no per-call option, and identifiers should come out exactly as they do today.

In this Mitchell repair-order mapping, RepairOrderId, RecordNumberId, EstimateId, CustId and VehicleId all go through ToDalrevoIdentifier( trimAndToUpper: false ). The MimeRixEnterprise and ROWriter mappings use the same flag, including DalrevoIdentifier.FromText. The VastOffice and TcsTirePower mappings pass scoped: false to the same helpers. Nothing chooses the other value, so the option is dead weight. The plan is to drop it from the conversion API so that the only behaviour is the one everyone already asks for, and to simplify every caller to the bare call. That is cleaner than keeping the parameter with a default of false, because a lingering option would still let someone pass true.

The risk is silent drift. If the bare overload normalized in any way, such as trimming, upper-casing or scoping, then row GUIDs, customer ids and vehicle ids would stop matching identifiers already stored or round-tripped through document URLs. I need to confirm that the remaining overloads for strings, nullable numbers and GUIDs leave values verbatim. That includes CustId, which is nullable here. Every caller across the solution has to be updated in step, or it will not compile. A test should pin down that a key with surrounding whitespace and lower-case letters comes back unchanged, and that a null source still produces the same empty or absent identifier as before.